The issuer-checking loop in the certificate validation code uses the names `arr` and `s`, which say nothing about what they hold. A reader has to work out that these are the comma-separated fields of the certificate issuer. The names should say that directly, and the behaviour should stay exactly the same.

The method splits `certificate.Issuer` on ", " and drops empty entries, giving a string array. It then loops over each entry to set `commonName` when it matches "CN=Welmelio" or "CN=www.welmelio.example", and `organizationName` when it matches "OU=Welmelio". Nothing is wrong with the logic. The names `arr` and `s` just hide the fact that these are issuer distinguished-name fields, so I'll rename them to `issuerFields` and `field`.

Each comparison pairs a `StartsWith` prefix test with an equality test. I could fold those together, but that goes beyond naming, so I'm leaving the conditions exactly as they are and changing only the identifiers. Every use of the two variables sits inside this split-and-loop block. I'll still check the rest of the method for any later reference to `arr` or `s`, so the build doesn't break. Any existing tests should keep passing untouched. One worth having, if it doesn't exist yet, feeds an issuer with both the expected CN and OU fields and another with only one of them, and confirms the outcome is the same as before the rename.